The chart axis code that handles logarithmic scales is very hard to read. The axis class marks a log axis with a flag called BodyBlock and keeps its base in StatsPeriodCmd. It maps values onto the scale with FromHsv, which suggests a colour conversion, and maps them back with HandleApply. Anyone working on log-axis bar charts, stacked series or minor tick placement has to keep decoding these names. The members should have names that say what they mean. Chart output must not change.

In the bar renderer, map.BodyBlock decides whether the axis is logarithmic. When it is, the bar base (clr2) is clamped to ParamMin for unstacked bars and set to double.Epsilon for stacked ones, then passed through map.FromHsv. Each data value goes through FromHsv too, and NaN or infinite results are skipped. Stacked log bars keep their running totals in data units, so both ends of a bar are mapped separately. Other stacks are kept in pixels. The logic is right, but the names hide it. FromHsv is really a base-aware logarithm on the axis's StatsPeriodCmd, and HandleApply is its inverse Math.Pow. The doc comments on the axis class already say this.

I could add more comments or thin wrappers with better names. Wrappers would leave two names for one thing, and comments don't help at the call sites, where the confusion actually happens. So I will rename the members on the axis class: the flag, the base, and both mapping functions. Then I will update every caller in the same change. That includes this bar renderer, the line/area stacking code, the gridline and minor-tick code (which uses the base minus one as the count of minor lines per decade), and the label code that raises the base to ScaledMin + i * scale. Any other users across the project still need a search, because a missed one won't compile. ClrTypes, ParamMin and the other members stay as they are for now.

This is purely a rename, so behaviour must be identical. That covers the Epsilon start for stacked bars, the clamp of values below the base in the RealMax/RealMin setters, and the special paths for bases 2 and 10. A test should render charts with log axes in bases 10, 2 and some other value, with stacked and unstacked bars, lines and minor gridlines. The output should match the current output exactly.